Two public methods on the production module's ModuleController have misspelled names: AnalyzeAvailibility and GetCompleBookingList. The typos make the API harder to search and read. They should be spelled correctly, with every caller updated so the module still builds and behaves exactly as before.

The controller exposes AnalyzeAvailibility, which fills component stock, disposable stock net of reserved quantities and how many of each article can be made. It also exposes GetCompleBookingList, which returns open ComplexOpenBooking entries through a BookingHelper. Both names are plain misspellings. I rename them to AnalyzeAvailability and GetComplexBookingList and leave the bodies untouched. I choose a straight rename over keeping obsolete aliases because these are probably only called inside this module, which makes aliases dead weight. Still, I should search the solution for any other callers, including reflection or string lookups, before dropping the old names.

Other places have to change with it. The recipe view calls AnalyzeAvailability for the selected article. The bookings view calls GetComplexBookingList and filters on Printed. The model's doc comment on PossibleToProduce mentions the method by name. In the same pass I tidy nearby odd local names, such as eioe, sqlOurSuplliers and the col2Int/row2Int counters, with no change in logic. A build is the main check. Beyond that, an existing test of availability or booking listing should give the same results after the rename.